Settings log entries that are old enough show the wrong timestamp. When enough device ticks separate the current tick count from an entry, the computed log time jumps to a nonsensical value. Old entries should show their true time relative to the machine clock.

The method takes the difference between `_fieldDataProvider.DeviceTickTime` and the entry's `iTickTime` as a `uint` (`DeviceTicksDiff`) and multiplies it by 250 to get milliseconds. Both operands are integers, so the product is computed in 32-bit unsigned arithmetic. Only afterwards is it widened to `double`. A `uint` holds about 4.29 billion milliseconds, roughly 49.7 days. Any entry more than about 17.18 million ticks old therefore overflows. In the usual unchecked context it probably wraps silently, and the row shows a time that is far too recent.

Converting `DeviceTicksDiff` to `double` before the multiply keeps the arithmetic in floating point. Every possible `uint` difference times 250 then fits exactly. Casting to `long` would also work, but the result ends up as a `double` for `TimeSpan.FromMilliseconds` anyway, so a `double` cast is the most direct. Nothing else needs to change. A test should use a tick difference just above 17,179,869 and check that the returned time is `MachineTime` minus the full span.